The services test that checks the coin reward shared after winning stage 1 clears the stage with its own private routine. That routine fakes player taps on the lowest saucer on screen, while the in-game tests clear stages another way. Stage-clearing in tests should work one way, shared across the test classes, so a change to how stages are won only has to be made once.

Today ServicesTests has a private WinTheStage helper. It loops until the game reaches Unlock or Win. It fails if Time.time passes 400 or the game reaches Lose. It closes the boss notice by tapping btnClose. Otherwise it picks the on-screen Ufo with the lowest screen y inside a band of the screen, and taps it through the TouchShooter camera, or advances a frame if none is found. IngameTests has its own ClearStage, Saucers and Defend helpers for the same job. The tap-driven version depends on screen bounds and hit-testing, and it duplicates logic the in-game tests already need. I am moving Saucers, Defend and ClearStage into the shared Play class, so both test classes use one implementation. ClearStage runs Defend, which lowers each live saucer's hp by BasicAttackData.CurrentDamage() every Playing frame and closes the boss notice. It stops when the status has the Win or Unlock flag, with a 400-second limit.

In ServicesTests I will call Play.ClearStage() in place of WinTheStage and delete the helper. That leaves the coin-delta check around it as it is. The boolean it returns is not needed there. IngameTests switches to the Play.-qualified calls. Its private copies probably go too, which still needs a look. The share test should still pin down that the round's coins equal the difference in CoinManager.Current() across the clear.